The blob upload helpers are cluttered with redundant explicit casts to HttpContent when they add content to a multipart form and post it. This noise makes the upload code harder to read. The wanted outcome is tidier code that behaves exactly as it does now.

Both upload paths build a MultipartFormDataContent and add a content part under the blob key as both name and file name. One path adds a content object `c`; the other wraps `blobStream` in a StreamContent. Both then post the form to "multiapi/private/userdata/" plus the key. Each call casts the part and the form to HttpContent, but the types are already HttpContent subclasses, so the casts do nothing and only add noise. I am dropping them so the compiler's implicit upcast does the work. The overload chosen for Add and for PostAsync should stay the same. In the first method the type of `c` sits outside the hunk, so I should confirm it derives from HttpContent and that removing the cast picks the same overload.

This is tidy-up only. The using block still disposes the form and its parts. The status handling stays as it is: StatusCode, or BadRequest when the response is null. A companion edit drops similar redundant casts on toJSONElement results in the IPV code. That is probably safe only if those methods now return the concrete JSON types, which I should check. No new tests are needed beyond the existing upload tests still passing and still hitting the same URL and form field names.